Today the application cannot be launched with documents to sign. Starting it as BelraTix.exe "a.pdf" "b.pdf" does nothing with the files, and when the STU 530 signing form is closed the captured signatures are not written anywhere. The app should open the first file passed on the command line and keep the others waiting in order. When the user confirms with Ok, each signature should be placed into its matching signature field. The signed PDF should be saved under its own name in the signed-documents folder named in the configuration file, relative to the executable. A status file should be saved next to it, and then the next document should open.

As things stand, the home page view model has no way to take a list of files at startup. Nothing reacts when the STU 530 form closes: `signDocument` builds the form, calls `InitSign`, shows it and returns it, and the user's work is lost. The state the page needs already has a home: `Document` for the Rasterizer view, `FixDocument` for the Kit's form fields, and `ModalitaDemo` among others. What is missing is how files enter the page and how the signed result leaves it.

For input, I start from the application's `OnStartup`. It sets `SuperViewModel.DirDocumentiFirmati` by combining `AppDomain.CurrentDomain.BaseDirectory` with the `DirDocumentiFirmati` app setting, then passes `e.Args` to `WindowSetting.PvmHomePage.AvviaConArgomenti`. That method records the arguments and sets `runWithArguments` when there are any. It builds `fileDaFirmare` and a `Queue<string>` from them, and `ApriProssimoDocumento` dequeues the head. I read the file fully into a `MemoryStream` so the original on disk is not held open. The same stream feeds both `Apitron.PDF.Rasterizer.Document` and `Apitron.PDF.Kit.FixedDocument`, so the displayed pages and the editable fields come from one set of bytes. With no arguments the queue is empty and the method simply returns, which keeps a plain launch working.

For output, I hook `FormClosed` in `signDocument` to call `homePageViewModel.ConcludiFirma(form)`, rather than returning the form and making every caller remember to finish. `ConcludiFirma` does nothing unless `OkClicked`. Otherwise it takes the `SignatureField`s of `FixDocument.AcroForm`, and for each `Campo` from `GetSignedFields()` that has a non-empty `FirmaImgBase64` it decodes the image into the first widget of the matching field. A field matches when its name, with underscores turned into dots, equals the `Campo.Id`. `First` throws if no field matches, so the IDs produced by the form must line up with the PDF field names, which probably deserves a look. The document is saved under `nomeFileCorrente` in `DirDocumentiFirmati`. `FirmaInfoStato` from `GetStatus()` is serialized to `Path.ChangeExtension(path, ".status.xml")`, giving `<name>.status.xml`, written after the PDF as the description promises. Then the next queued file opens.

I also add a constructor to this partial class that builds the `TavolettaCommand`, `ConfigurationCommand` and `AllegaCommand` relay commands. That needs `GalaSoft.MvvmLight.Command`, and I have to make sure no other part of the class already declares a parameterless constructor. The new `using` directives cover `System`, `System.IO`, `System.Linq`, `System.Xml.Serialization` and `BelraTix.server`. The configuration file needs a `DirDocumentiFirmati` key, and the folder has to exist before `File.Create` runs, which still needs checking.

A test should start with two PDFs and confirm that only the first is loaded. It should simulate an Ok close with one signed field and one empty field, and check that only the signed field gets an image. The saved PDF and the `.status.xml` file should appear in the configured folder under the original name, and the second file should become current. A close without Ok should write nothing.